When a bounty boss with the heal skill takes a killing hit, it heals back up to half its max hp instead of dying. The stored bounty hp does not follow that heal. The saved value then disagrees with the boss's real hp, so the next bounty attempt starts from the wrong hp. The kept hp should match the healed value.

In Enemy's damage handling, a bounty boss whose skill is heal survives a lethal hit. It shows pickedSkillHeal, sets GameManager.Instance.bountyBoss1Healed, and returns early with the note "no defeat on this". That early return skips whatever normally writes the boss's current hp back to GameManager.bountyCurrHp. So after the heal, currHp holds the healed amount while bountyCurrHp keeps an older value. The fix is to assign bountyCurrHp = currHp right before that return, next to the bountyBoss1Healed flag. Doing it there keeps the heal path self-contained and leaves the normal damage path alone. I still need to check how the regular path updates bountyCurrHp, to be sure the two stay consistent.

The test sets skillNum = 1 on the spawned bounty boss and deals damage equal to its current hp. It then asserts that currHp equals Math.Round(maxHp * 0.5) and that gm.bountyCurrHp equals currHp.